The field dialog crashes with a null reference when an element lookup returns nothing, both while it works out the element's type and while it fills the field combo box with labels. It should open and populate normally, treating a missing element as having no type or label.

When the dialog resolves an entry, it calls Main.elemGet(ent_type, e_name, "") and then reads "TYPE" straight off the result. The comment beside it even notes that, unlike the earlier branch, e_data is not null-checked here. So when elemGet finds nothing, probably for an unknown or stale name, the call throws. The same thing happens where the combo box is filled: for each key it fetches the element and reads "LABEL" without any check.

I'm guarding both calls with a simple null check, as the other branch already does, instead of adding a fallback lookup or an exception handler. The defaults then carry the meaning: atyp stays "", so fld_all is not swapped for frm_all, and lbl keeps whatever value it held before the lookup. Main.getMsg(lbl, lbl) still runs, so an item is still added. A test should open the dialog for a name that elemGet cannot find and check that no exception occurs, that fld_all comes out as just that name, and that the combo gets an entry for it.